Every serializer casts the result of `getClassIdentifier` down to a short before writing it with `writeShort`. The factory's type should match the two-byte wire value. Narrowing then happens in one place rather than as a silent cast in each generated writer.

Today each `writeExternal` takes the class identifier from `serializationFactory.getClassIdentifier` and applies an explicit `(short)` cast before `output.writeShort`. It does this for the island VO, the required iso map, list elements, components and nullable fields alike. Comments in two writers already say that an id above 32767 would wrap and no longer match on read. Because the cast is repeated at every call site, nothing enforces that ids fit. The factory's return type does not match what goes on the wire. I plan to have `getClassIdentifier` return a short, which makes these casts redundant, so I am dropping them. Widening the wire format to `writeInt` instead would change every reader and the stream layout, so I am not doing that.

The same edit has to reach every writer that calls `getClassIdentifier`. That includes ones using `var`, which will now infer short. `isComponent` calls that pass the short, or cast it to int, probably still compile through widening, but each needs a look. I also need to check whether the factory's class-id tables are declared as short. If the narrowing simply moves into the factory, the wrap risk remains there.

A test should round-trip nullable and required objects, lists that contain null entries, and component types with headers. It should assert that the short written equals the factory's id and that the reader rebuilds the same concrete type.